For ECG recordings shorter than 1000 samples, the min/max averaging produces NaN or infinity instead of a usable value. A short recording should still give meaningful averages, taken over the whole recording as one block, and an empty recording should not throw.

The averaging loop splits the data into blocks of avgEcgItems (1000) samples and sums each block's Max and Min into maxAverage and minAverage. iterationsCount is the integer quotient of the count by 1000. With fewer than 1000 samples that quotient is zero, so the loop never runs, and the later divisions, probably by iterationsCount, give NaN or infinity. Clamping iterationsCount to at least 1 makes a short recording one block. That block then holds every sample, because Take returns fewer items when fewer exist. I keep the floor division rather than switching to a ceiling, so longer recordings keep dropping a trailing partial block exactly as they do now.

Once the count is clamped, an empty sequence would still enter the loop, and Max or Min on an empty slice throws. DefaultIfEmpty on the slice avoids that. The empty case then averages the element type's default value, probably zero.

Tests should cover three cases. A 500-sample input should give finite averages equal to that input's max and min. Empty input should not throw. A 2500-sample input should still average only two full blocks.